The data set listing in DataSetsApiController decides whether a non-direct data set has finished loading by comparing its transfer job status against an ETL status value. It should use the data transfer job's own "finished" status instead, so that data sets whose transfer has completed are reported correctly.

In both branches of the listing query, a non-direct data set counts as loaded when Db.DataTransferJobInfos holds a job whose EtlTableId matches the data set's Id and whose Status equals EtlStatus.Complete. Status lives on a data transfer job, so comparing it to a value from the separate EtlStatus enum is probably a type or meaning mismatch left over from an older model. The fix is to compare against DataTransferJobStatus.Finished, the value that marks a completed transfer, rather than casting or mapping between the two enums.

The same condition appears twice, so both copies must change in the same way or the two branches will disagree. Other places that still compare job status to EtlStatus.Complete need a look too, and the enum's underlying storage should be checked so EF Core can still translate the Any subquery. A test should pin down that a non-direct data set with a Finished job counts as loaded, that one with only unfinished jobs does not, and that both branches behave alike.